In the agent's data source dialog, OK can be enabled after the user has changed the data source text since the last successful test. The untested entry can then be accepted. Separately, a changed URL is saved as the data source even when the dialog is not confirmed. OK should only apply to the source that was actually tested, and the URL should only be stored when the user confirms.

Right now AcceptBtn.Enabled depends on the text matching a list entry and being dirty, or on the enterprise session status being ConnectionFailed or NotLoggedOn. It also needs availabilityOk, credentialsOk and compatibilityOk. Those three flags describe the last test run, not the text the user is looking at now. If the user edits DataSourceList after a good test, the flags stay true and OK remains enabled for an untested value. I'll add one more condition: DataSourceList.Text has to equal lastTestedDatSource, compared case-insensitively like the URL check. I'm using the existing field name as it is spelled. I'm adding a condition instead of clearing the flags on every text change, because it keeps all the enable logic in one place. I still need to confirm that lastTestedDatSource is assigned wherever a test completes.

In the closing code, SetDataSource runs whenever Url.Text differs from originalUrl and is not blank, whatever the user picked. I'll also require result == DialogResult.Yes, so cancelling leaves the stored source alone.

Tests should cover three cases. Editing the text after a passing test disables OK. Typing the tested name back in a different case re-enables it. Cancelling with a changed URL does not call SetDataSource.